The substitution code in the server business layer no longer compiles against the reworked shared types. Tree insert modes have been renamed, the element filter flag for skipping the row limit has a new name, and the element and element-class collection types now clash with other names in scope. This file needs to build again with the behaviour it has today.

The shared enums and types have been renamed, and this file still uses the old names. When it moves the "Project" tree item, it passes TreeStructureItemInsertMode.PreviousSibling to resultTree.MoveTo, meaning "place it before proposalNode". The element filter for global attributes sets MaxRowNumberUnlimited = true. It also declares locals as bare ElementClasses and Elements. After the rework the insert mode is TreeStructureItemInsertMode.Before, in line with the After, Last and AddFirstChild renames used elsewhere. The flag is now NotCheckMaxRowNumber. The bare type names are ambiguous, probably because this file sits in the ZENSANIA.LeegooBuilder.Server.BusinessLayer.Substitution namespace and a sibling BusinessLayer.Elements namespace exists, so Elements could resolve to that namespace. I fully qualify the two locals as DataAccess.Core.ElementClasses.ElementClasses and DataAccess.Core.Elements.Elements. A using alias would also work, and other files take that route, but here only two locals are affected, so inline qualification is the smaller edit.

Meaning must not change. I need to check that Before still means "insert before the reference node" as PreviousSibling did, so the Project node still comes first. I also need to check that NotCheckMaxRowNumber still means "no row cap" and not the reverse. A test should load substitution fields for a proposal and confirm that Project precedes the proposal node. Another should check that global attributes come from all configurable, non-hidden elements without truncation. Other users of the old names probably need the same update.